The wall helpers misread which side of a wall's layer list is exterior and which is interior. The shell-width difference used to shift a wall's location line to its core's centre comes out mirrored. The core-only layer list starts from the wrong end whenever the two shells differ in layer count. Walls whose insulation sits on the exterior therefore get beams and openings offset to the wrong face. Both results should follow Revit's real layer order.

Revit's CompoundStructure.GetLayers lists layers starting from the exterior face. The current code treats the first layers as the interior shell. It sums the first GetNumberOfShellLayers(Interior) widths as "interior" and sums the reversed tail as "exterior". When the two shell widths differ, the offset (interior - exterior)/2 along wall.Orientation then has the wrong sign. GetStructure makes the same mistake with coreOnly: it skips the interior shell count from the front. With one exterior insulation layer and no interior shell, it skips nothing and keeps the insulation while dropping the core. The fix is to swap which end each shell is counted from, take the exterior count from the front and the interior count from the reversed list, and skip the exterior count in GetStructure. The length arithmetic stays as it is. I'm keeping the offset formula unchanged rather than flipping the sign, so the names now mean what they say.

This needs a matching change where the wall type is built: the insulation layer leads the list, so it must be declared as the exterior shell. The template loaders also need a look; they probably should close the template document after copying. A test should pin down the shell counts (exterior 1, interior 0) on a built type. It should also check that coreOnly returns only the structural layer.